The Message Center view model file, like many other files in the mobile solution, has accumulated `using` directives for namespaces it no longer uses. Examples are the publish/subscribe event namespaces for Settings, Contact, Handling, History and Payment, and Core.Status. They clutter the file, trigger IDE and analyzer warnings, and hide its real dependencies. Only the directives that are still needed should remain, with no change in behavior.

The view model in Jalvitor.Udb.Mobile.ViewModels.MessageCenter still imports several event namespaces under Core.Events.MobilePublishSubscribe: Args.Settings, and ContentPageVm.MessageCenter Contact, Handling, History and Payment. It also imports Core.Status. As far as I can tell nothing in the class body refers to types from them any longer, probably left over from earlier refactors of the messaging flow. I'll drop those six directives. The Core, Interfaces, Models, ViewModels, Enums and Xamarin.Forms imports stay because the file clearly still depends on them. Core.Enums in particular has to stay, and a new TimedEventType enum is being added to that namespace elsewhere. I'm choosing to delete each directive individually rather than suppress the warning or add global usings, so the file states its real dependencies.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. Those don't show up as obvious type references. The same cleanup is going across other view models, pages and API helpers, so the check is simple: the whole solution, including the platform projects, must still compile with no new errors. Since no logic changes, no new tests are needed. The existing Message Center tests, if any exist, should still pass.